The third-party login flow in ClickOtherLoginBtn waits for four server replies before it finishes login: special data, common data, proxy data, and the login result. The flags that track these are numbered receiveMsg1 to receiveMsg4. Nothing in their names says which reply each one stands for, so anyone reading DealWithMsg or the reset step has to trace back through the handlers to learn what is still missing. I want each flag's name to say which reply it tracks. The behaviour must stay exactly the same.

Right now the class keeps four private booleans, receiveMsg1 through receiveMsg4. The message handlers set them one at a time. Flag 1 is set when a WPServer_3rdPartyData_Special arrives, flag 2 for WPServer_3rdPartyData_Common, flag 3 for WPServer_3rdPartyData_Proxy, and flag 4 for the SCMLoginResult. DealWithMsg calls dealWithLoginMsg only when all four are true. When loginState is 3, all four are cleared in one chained assignment before Login_3rdParty is sent again. The logic is sound. The trouble is that the numbering carries no meaning, so anyone reading the gate or the reset has to work out the mapping from the handlers. That is easy to get wrong when the order of arrival or handling changes.

I'm only renaming the flags, to receivedSpecial, receivedCommon, receivedProxy and receivedLogin, so each name matches the message type its handler stores. I considered a bit mask or a counter. Either would change how "all four received" is worked out, and a counter would also count a duplicate message twice. That is a real change in behaviour, and it's not what this task is for. Separate booleans keep the current meaning: if a message repeats, its flag is simply set to true again.

Every use has to be updated in the same pass: the four declarations, the assignment in each of the four handlers, the condition in DealWithMsg, and the chained reset under loginState == 3. The fields are private. Still, I should search the project for any remaining receiveMsg references, for example reflection or serialized field names, though as private non-serialized fields they probably have none. One quirk stays exactly as it is. The login-result handler sets its flag before it checks loginResult.Success, and it only calls DealWithMsg on success. I'm renaming here, not changing that flow.

No behaviour changes, so a test only needs to confirm that the gate still needs all four messages. If any three arrive in any order, dealWithLoginMsg must not fire. The fourth must trigger it. After the loginState 3 reset, a fresh set of all four must be needed again. A successful compile, plus checking that the four names in the DealWithMsg condition match the four in the reset, covers the main risk of a rename like this: a flag that gets set under one name but is read or cleared under another.